When I type a connection name, the computer name box is meant to auto-fill as the typed name followed by the server name the connection was loaded with (name "srv" with server "01" gives "srv01"). The suffix appended is not reliably that loaded value, so the computer name can come out wrong as I type. The suffix should stay the server name as it was when the dialog loaded.

Today the txtName change handler sets txtComputerName.Text to txtName.Text plus m_Params.ServerName, as long as m_AutoFillServerName is set and m_ServerNameEntered is false. m_Params is the live parameters object, set from the Params setter when the dialog loads, or created empty in the constructor. Reading the suffix from it on every keystroke means the result depends on whatever m_Params.ServerName holds at that moment. If anything writes the computer name text back into m_Params.ServerName while auto-fill is running (that write-back still needs a look), the suffix would absorb the previous auto-filled text and grow with each keystroke instead of staying "01".

I want to capture the server name once, at load, in a new field, m_AutoFillServerNameSuffix. I set it in the constructor right after the empty ConnectionGeneralParams is created and again in the Params setter when a value is assigned. The handler then appends that field instead of m_Params.ServerName. This is cleaner than trying to stop other code from changing m_Params, because the live object has to keep tracking edits. The gating on m_ServerNameEntered does not change. A null ServerName simply concatenates as empty. A test should load params with ServerName "01", type "s", "sr", "srv" into the name box, and check that the computer name ends as "srv01". It should also check that nothing updates once the computer name box has received focus.